The documentation and inline comments on the locked-track wrapper's Equals say equality is based on hash codes and that colliding hashes compare equal. That misleads readers about how wrapper identity works. The comments should accurately describe what Equals actually compares, here and across the other generated wrappers.

Equals(IILockedTrack) returns false for null. Otherwise it compares base.NativePointer with the NativePointer of the other object's Implementation, read through an `as INativeObject` cast. No GetHashCode call is involved. Yet the summary says matching depends on how Control computes GetHashCode, and the inline comment warns that objects with colliding hashes compare equal. Both describe behaviour the code doesn't have, probably left over from an earlier hash-based approach. I'm rewording them to say the comparison uses the inherited wrapper's native pointer, so matching depends on what Control reports as NativePointer. I'm dropping the collision caveat entirely rather than keeping it as a hedge.

This is a comment-only fix. The same stale wording sits in many sibling wrappers, so each needs the same correction. Where a comment notes that the IImplementable cast can throw, I keep that note, because it is still true. If the Implementation isn't an INativeObject, the nullable comparison yields false. A test could pin the documented behaviour: two wrappers over the same native pointer are equal, and wrappers over different pointers are not.